Two test classes each carry their own copy of the libc interop that opens a pseudo-terminal master, finds the path of its other end and wraps the master in a stream. The download tests also keep a private copy of the code that opens and closes that other end. The wanted outcome is one shared place for this setup. Tests should get a master stream and its port path in a single call, so the duplicated native declarations and flag constants go away.

Today PacketAndTextTests declares posix_openpt, grantpt, unlockpt and ptsname itself. Its ping test calls posix_openpt with 0x102 (O_RDWR | O_NOCTTY), asserts that grant and unlock succeed, reads the port name with ptsname, and wraps the descriptor in a SafeFileHandle-backed FileStream with a buffer of 1. DownloadTests repeats the same four declarations, adds open and close, and names the flag ReadWriteNoTty. Its Line constructor runs the same sequence. Its cleanup opens the slave and closes it once, probably to wake the controller thread before the Join. The two copies can drift apart, and a third test class would need a third copy.

I'll move the interop into a static helper class. It gets an Open method that returns the master stream and hands back the port path through an out parameter, because Line assigns Port directly and the ping test needs both values. It also gets a Touch method for the open-and-close of the slave. The helper keeps the Assert.True, so a failed open still fails the test where it happens, and it keeps the buffer size of 1, which the controller stub probably relies on. Then I'll drop the now-unused InteropServices and SafeHandles usings from both test files. The behaviour should stay exactly the same, so the existing ping and download tests passing is the check.